The employee rights settings control uses names that hide what the values mean. The boolean in `showList` is called `flag`, the second boolean in the save path is also `flag`, and the field-rights bitmask loaded for a group is `rs`. The modal result check compares against a bare `1`. Anyone reading or changing this code has to work backwards to see what each one means, and the shared name `flag` invites confusion between two unrelated uses. These names should say what the values are, with no change in behaviour.

`showList(topId, selectId, listId, flag = true)` decides whether to show the whole list. When `flag` is false, `isShow` comes out false and the list shows in full. When it is true, the value comes from the checkbox at `selectId`. The doc comment already has to say "when flag is false" to explain this, which tells me the name carries no meaning by itself. I'll rename it `applyShowChecked` and reword the comment to match. The expression `applyShowChecked ? Q(selectId).BoolValue : applyShowChecked` behaves the same as before. I'm tempted to simplify it to `applyShowChecked && ...`, but I'll keep its shape so this stays a pure rename.

In the auto-auth save block, a local `flag` becomes true when `shop_auto_auth` or `warehouse_auto_auth` differs from the value in `authMap`. Only then does the code enter the protected DB call. Its comment also has to explain "sets flag". Calling it `autoAuthChanged` makes the guard `if (autoAuthChanged)` read as it behaves, and the comment gets the same wording. The `state` bit packing is untouched.

When a group is selected, `rs` holds `(int)r["field_rights"]`. It is then tested bit by bit against the `value` attribute of the options in both `#field_list` and `#other_rights`. Renaming it `fieldRights` makes it plain that both loops read the same mask. I am not changing the fact that `#other_rights` reads from `field_rights`. Whether that is intended needs a separate look, not a change slipped into a rename.

The `DoModal<EmployeeMultiSelectWindow, ...>` result is compared to `1`. Replacing that with `IDOK` names the meaning. I need to confirm `IDOK` is reachable from this class, probably through the base control or an imported constant, and that its value is 1. If it is not 1, the early return would change behaviour. Introducing a new constant would be an alternative, but using an existing name keeps the meaning shared with other dialogs.

Since all of these are local names, a parameter and two local variables, nothing outside this method or file has to change. I should still check whether any caller passes the `showList` argument by name, because renaming the parameter would break that call. A test, or at least a manual check, should confirm four things. Toggling the show-checked checkbox still hides unchecked rows along with the select and reverse buttons. Passing false still shows the full list. Cancelling the employee picker still returns early. Saving without changing either auto-auth checkbox still skips the DB call, while changing either one still triggers it with the same `state` bits.